The overdue rule list form opens its edit dialog through a local variable named as if it held a product class editor, even though the dialog it creates is the overdue rule editor. This happens in both the edit path and the add path. The misleading name makes the code harder to read and easy to confuse with product class code. The variable should be named after what it actually holds, and the behaviour should not change.

In both handlers the form builds a FrmOverdueRuleEdit, hands it this.gsv_OverdueRule as gsv_Original (the same DataSet, not a copy), sets gnv_EditMode to 1 for editing the row at gnv_EditRowNum or to 0 for adding, then calls ShowDialog and Dispose. The local that holds the dialog is lfv_ProductClassEdit. That name is probably left over from similar product class code. It says nothing about what the variable is, and anyone searching for product class editing would land here by mistake.

The fix is to rename the local to lfv_OverdueRuleEdit in both places, keeping the lfv_ prefix convention the file already uses. I could pull the create, show and dispose sequence into a shared helper or wrap it in a using block, since both handlers repeat it. That would change structure, though, and this task is only about naming, so I'm leaving the flow alone. The comments about the shared DataSet and the meaning of the edit modes still apply and stay as they are.

Each variable is local to its method, so nothing outside the two handlers refers to the old name, and no other file needs to change. The properties assigned, their values and the call order all stay the same. A test would have little to check beyond a build. If there are UI tests, they should confirm that editing a row still updates the shared gsv_OverdueRule data and that adding one still opens the dialog in mode 0.